A tooltip shown when the pointer moves over a child control probably stays visible after the pointer leaves to an empty area. A disabled label in label mode draws its black text shifted or doubled when only part of it repaints. Both should behave correctly.

When the pointer leaves all children, the code calls toolTipBox.Hide(lastControl). The matching Show call probably passes this container as the window, not the child. If so, hiding by the child never clears the tooltip, so it lingers. I'll call Hide(this) instead. The Show call still needs a look to confirm it uses this. I'm keeping the lastControl bookkeeping as it is, because it still tells me when the hovered child changes.

In OnPaint, the disabled-label branch draws the text at e.ClipRectangle.X/Y. The clip rectangle is only the invalidated region, so a partial repaint puts the text at that region's corner. Drawing at (0, 0), the control's own origin, fixes that. I'll also trim the comment so it no longer mentions the clip origin. A test should invalidate a sub-rectangle and check the text stays put, and should check the tooltip hides when the pointer leaves the children.